The fixture's shot-insertion code no longer builds. The wrong-basket shot type is now named just "WrongBasket", and it still uses the old member name and imports a Basketball actions namespace it no longer needs. Wrong-basket scores must keep going down their own path.

Today the insert-shot method checks whether shotType equals ShotTypeDto.WrongBasket2Or3Points. If it does, it calls InsertWrongBasketFieldGoal with position, insertTime, teamId, location and shotType. That path needs no player and no assist, and it never raises the second-chance, fast-break or turnover qualifiers. The enum member is now WrongBasket, so the comparison must use that name. The file also imports QuadeTra.LiveStats.Basketball.Domain.Actions, which it probably no longer uses and which may not resolve anymore, so I'll drop the import. I'm only renaming the reference. The branch and its comment stay the same, because the meaning hasn't changed, just the name.

CommandModelTranslator maps Commands.ShotType to ShotTypeDto by member name. So the command-side enum probably needs the same rename, or a wrong-basket command won't translate. That still needs a look. Any other references to the old name across the project also need checking. A test should send a wrong-basket shot with no player and confirm it reaches the wrong-basket path with none of those qualifiers raised.